Asset loads across the UI and field code name their source with a mix of asset-type values (Resources, Bundle, Prefab, EtcObject, AssetBundle, ASSET_PREFAB). The loader's asset-type set is being reduced to a single general value, so these call sites no longer match it. The project must build again, and the challenge screen's floor background and world boss model must still load as before.

On the challenge screen, the floor background is set in two places: when the current event's info is read, and in the fallback branch for a missing next event. Both call `UI_Challenge.instance.back_image.SetTexture` with `AssetType.Resources`. The world boss model is loaded through `AssetManager.Load_n_Clone` with `AssetType.Bundle`, after the path is lowercased. These enum members probably no longer fit the consolidated asset-type set. So I point all three calls at `AssetType.etc`, the same value the other screens are moving to. I could keep the old names as aliases, but that would keep the split between types that the loader no longer treats differently.

The `ToLower()` on `str_path` stays, because the loader may still expect lowercase paths. The comment saying bundle paths are lowercased still describes what the code does, though it now names a type that the call no longer uses. The failure handling after the load still checks `ar.obj_result == null`. I also need to check the remaining uses of the removed members elsewhere, plus the `MultiLangType.ML_JA` to `JAPANESE` rename that comes with this work. A test should open the challenge screen for an event and for the no-next-event case, and confirm that the floor texture and the boss model both appear.